The Facebook designer and admin plugins still point at the old client assemblies. Their XAML file names refer to PelneRex.Resonance.FacebookClient, and their icons refer to PelneRex.Resonance.ClientFramework. Those resources now live in the consolidated PelneRex.Client assembly. As things stand, the plugins can fail to load their views and icons. The Facebook login button designer and its sibling Facebook plugins should resolve their XAML and images from the new assembly.

FacebookLoginButtonDesigner declares its ResonancePlugin attribute with XAMLFileName "/PelneRex.Resonance.FacebookClient;component/FacebookLoginButtonDesigner.xaml". It also has an Icon pack URI under PelneRex.Resonance.ClientFramework. The overridden icon property returns that same ClientFramework URI as a string. Once the XAML and images are packaged into PelneRex.Client, these component paths probably no longer resolve. I point all three at PelneRex.Client and keep the same relative paths: the XAML name and images/facebook_256.png. Keeping the two icon strings identical matters. Otherwise the attribute and the property would disagree.

The other Facebook plugins carry the same hard-coded paths and need the same edit. These are the marketing offer designer, the marketing, custom audience and offline event channel admins, and the offline event offer designer. I don't introduce a shared constant, because attribute arguments are already literal strings in every file, and a targeted rename keeps the change small. The using for ClientFramework.DigitalContent.Widgets looks unneeded here, so I drop it. The build will confirm nothing depended on it. A check worth having loads each plugin and asserts that its XAML and icon URIs resolve against PelneRex.Client.